After a draw, pressing Btn_Retry on the buy result leaves the old result panel open. It should close the result so the next draw can open it again with the newly drawn item. Otherwise the player keeps seeing the previous item.

Right now the scene setup in Scenes wires Btn_Retry on draw.m_UIBuyResult only to RetryBuy. That starts another purchase, but nothing hides the result panel. The panel stays active from the earlier draw, so the result probably never gets the fresh open it needs to show the new item. The simplest fix is to put a CloseUI component on the retry button, in addition to RetryBuy, and point m_CloseUI at the result's gameObject. I set m_Animator to null so it closes at once with no animation to wait for. I could change RetryBuy itself, but reusing the existing close component keeps the behaviour in the scene wiring, where the other buttons are set up.

The shop test should pin this down. After the sell step, clicking Btn_Retry should deactivate the result right away. The server then adds one artifact, and the result should become active again. Its m_ItemName should show the localized name of the first artifact in ItemManager.m_Artifacts.